The benchmark's standard deviations for man-hours per secondary unit and secondary units per man-hour come out swapped: each field holds the other ratio's spread. Also, when no benchmark exists yet for a job, a new one is created but the statistics are not filled in on it. Both stats should be correct on first creation.

When GetBenchmark returns null, the code calls CreateBenchmark but throws the result away, so the local benchmark stays null. Whatever follows that writes into benchmark's fields, such as the out arguments for the std-dev values, probably fails or is skipped, depending on code I still need to check. I will assign the return value to benchmark so the new object gets populated the same way an existing one does. The branch that runs when the benchmark exists but IsEqual fails is left as it is.

The second issue is in the CalcBenchmark calls. The selector SecondaryQuantity / ManHours currently feeds mManHoursPerSecondaryUnitStdDev, and ManHours / SecondaryQuantity feeds mSecondaryUnitsPerManHourStdDev. The lambdas are in the wrong order. I swap the selectors rather than renaming the fields, because the names say what consumers expect. A test should use a small set with known ManHours and SecondaryQuantity and check that each std-dev matches the right ratio. A second test should cover the path where no benchmark exists yet and confirm the new benchmark comes back with its values filled in. Zero quantities or hours could divide by zero; that behaviour depends on CalcBenchmark and I am not changing it.